The conversation-preview, chat-history and history-sync code refers to message-type and chat-type names on MobileTcpConst that the class does not define. Examples are a video type, an RTC-record type, an emotion type, the chat-record "ChatMsgType" family, the room chat type and typed enums for history rows. These call sites cannot compile. The wanted result is that every such name exists and carries the same wire value as the matching MsgType* or ChatType*Int constant. The types that have no known number need a value that does not collide with any real type, so previews and history rows are classified correctly.

MobileTcpConst already holds the numeric message types under MsgType* names, for example MsgTypeMultiDeletions at 100 and MsgTypeGroupVoipRecord at 101. It also holds the chat-type integers as ChatType*Int. The code that builds conversation previews, reads chat-record rows and classifies history rows uses other vocabularies for the same values. Preview code speaks of Video, RtcRecord, Emotion, AutoClear, PromptSystem, the revoke and edit placeholders and the read-receipt control. Chat-record code uses ChatMsgType*. History code wants typed enums for the chatType column (6) and the msgType column (7). None of these names exist yet, so those callers do not resolve.

I want aliases, not new numbers. Each alias should be a const defined in terms of the existing MsgType* constant, such as MsgTypeVideo = MsgTypeShortVideo and ChatMsgTypeReadReceipt = MsgTypeRead. That way a value lives in exactly one place and the vocabularies cannot drift apart. Renaming every call site to the MsgType* names would also work. But the preview and history code reads more naturally in its own terms, and the ChatMsgType numbering is tied to MessageContentKind, where Location is 8. Keeping those names as thin aliases avoids touching many files. HistoryChatType is built the same way from ChatTypeFriendInt, ChatTypeGuestInt and ChatTypeGroupInt, and NormalChatTypeRoom equals ChatTypeGroupInt.

Three values have no number anywhere in the code: the call-signalling type, the clear-unread sync and burn-after-read. For the first two I reference the new MobileMessageType enum, where VideoCall is 14 and UnreadCount is 104. That keeps MsgTypeVoipControl and ChatMessageType.ClearUnread bound to whatever that enum settles on. BurnAfterRead gets 15 directly. The main risk is a collision. If 14, 15 or 104 match an existing MsgType* value, a real message would be misread as signalling or as burn-after-read. I still need to check these against the full list of MsgType* constants. I will also say in the doc comments that these numbers are chosen, not known.

There are edge cases in how the values get used. MsgTypeVoipControl should never yield a preview, so the preview code probably has to skip it explicitly rather than fall through to a default text. BurnAfterRead rows are stored as sent and never decrypted, so the history path must branch on it before attempting decryption. The other new types, MobileTcpProtocol, ImAppMessageTypes, ImTalkType and GroupChatMsgType, also alias MsgTypeSystemInfo and ChatTypeGroupInt. They should agree with what I add here.

A test should assert that every alias equals its source constant, for example ChatMsgTypeVideo == MsgTypeShortVideo and HistoryChatType.Group == ChatTypeGroupInt. It should also check that ChatMessageType maps Text, SystemTips and AutoClear to the matching MsgType* values. Finally, it should confirm that MsgTypeVoipControl, ChatMessageType.ClearUnread and ChatMessageType.BurnAfterRead are distinct from every other MsgType* constant. That last check is what guards the chosen numbers against a future real type.